The separated-file exporter lets callers pick a separator character, but the header and the data rows are always split with tabs, whatever was chosen. An exporter asked for semicolons should put semicolons between the columns in both the header and each row.

The exporter holds a chosen separator in m_separator. The header loop and the per-item value loop ignore it and write a literal "\t" before every field after the first. As a result a ';' exporter still produces tab-separated output. The fix is to write m_separator at both of those points. The nearby comments that talk about tabs need to say "separator" instead, including the note that a null value still gets its separator so the columns stay aligned.

I need to keep the empty-field behaviour for nulls, so that a null Note still gives ";;". The test should use ';' and check the header line "Name;Note;Price". It should also check the quoted rows and the unquoted rows. A property name that does not exist, such as NoSuchProperty, should be skipped, and there should be no trailing separator at the end of a line.